Tweens driven by the animator misbehave. A Tween with no animator controller assigned throws at startup. The animation-progress percentage folds past the halfway point into a negative value. And several Tweens in a scene overwrite each other's progress state. Each Tween should track its own controller's progress, should stay idle when it has no controller, and should report a loop fraction between 0 and 1.

Right now `Start` prints the object name when `animatorControl` is null, but it then calls `GetTotalAnimationFrames` on it anyway, so it throws. The fix is to return early, which leaves the tween idle. Anything else that touches `animatorControl` later, such as `FixedUpdate`, probably also needs a null guard, and I still need to check that. The progress helper does `percent - Mathf.Round(percent)`. That maps 0.7 to -0.3, which is wrong for something that should be the position within the current loop. Subtracting `Mathf.FloorToInt(percent)` gives 1.7 → 0.7 and keeps the result in the range 0 to 1.

The worse problem is that `currentAnimationPercent`, `currentFrameToPercent` and `animFrame` are static. Every Tween shares them, so the last one to update wins. I'll make them instance fields and not try to key static state per controller. A test should have two tweens on different controllers in the same scene and check that each one follows its own marks, including a mark on only part of one animation. The animator side, meaning pause, speed and end events, is changing alongside this.